Inside GetBackupWindowsEnumerator, calls to this class's own helper methods and nested types are needlessly prefixed with the class name BaseScheduleDataExtensions. This makes the method noisy and harder to read. Tidy these references so the method reads cleanly, with no change in behaviour or in the backup windows it yields.

GetBackupWindowsEnumerator fills a bool array from the schedule data through LoadHourFlags. It then loops. Each pass counts the leading false flags with a LeadingRunCounter and stops once that count equals scheduleData.Hours. Otherwise it starts a BackupWindowBuilder at that offset, finds where the run ends with counter.IsInLeadingRun, clears those flags via SetFlags, adds the run length in hours, and yields the built window. Every one of these helpers and nested types belongs to BaseScheduleDataExtensions, yet each is written with the full BaseScheduleDataExtensions prefix, which only clutters the code.

Because the method is declared inside that same class, the simple names resolve to the same static methods and nested types, so dropping the qualifier is a pure readability cleanup. Rewriting the loop would go beyond that. One thing I still need to check is that no other in-scope member or imported type named LoadHourFlags, SetFlags, LeadingRunCounter or BackupWindowBuilder could capture the unqualified names. Nothing else has to change. Existing tests of the windows yielded per day, including an all-off schedule that yields nothing, should pass unchanged.